Several scripts carry casts the compiler does not need, which add clutter and analyzer warnings. In the camera script, the follow target is cast to AIScript just to read its transform. I want these redundant casts gone with no change to gameplay or camera behaviour.

Right now the camera code casts TargetObject to AIScript twice: once to set TargetPosition and once to build vLookDirAtCharacter. Both casts only reach transform.position, and transform is defined on Component, not on AIScript. I need to confirm that TargetObject's declared type exposes transform. If it is already declared as AIScript, the cast does nothing and removing it changes nothing. If it is a broader Component type, the cast only adds a runtime check that could throw for a target without AIScript, so dropping it lets the camera follow any component. I could instead cache one cast into a local, but no AIScript-specific member is used here, so plain member access is simpler.

The same cleanup applies in the other scripts. The explicit int cast on GetGroundCheck() can go, since LayerMask converts to int implicitly. Touch.position can go straight into ScreenPointToRay without the Vector3 cast. The enum comparison needs no int casts, and the int-to-float casts before dividing by a float literal are unnecessary. A test should pin down that the camera's target and look positions still clamp y to MinCamHeight and match the target's transform, with the look position checked only for camera types other than 5.